Several method names in the game view controllers are misspelled: "Star" where "Start" is meant, "Avalogic" with a lowercase "l", "Poetrt" and "Date" where "Data" is meant. They are awkward to read and search for, and callers outside the controllers have to repeat the typos. The methods should carry correctly spelled names, and behaviour must not change.

In the idiom fill controller, StarLevel(int level) writes the level into UserDataController.Instance.LevelData.FillGameCurrentLevel, saves, and calls StarCurLevel. StarCurLevel resets progress and rebuilds the board. GetAvalogicPosByIndex maps a choice index to a grid slot. The same "Avalogic" spelling appears in the poetry and riddle controllers. Those also have SetPoetrtSentences, LoadDateFromJson and LoadLevelDate. The names are plainly "Start", "AvaLogic", "Poetry" and "Data" with a slip, and the doc comment on StarLevel already describes changing the current level, not stars. I rename them in place instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points that do the same thing, and there are only a few call sites.

StarLevel and StarCurLevel are public, so their callers break at compile time unless they change too: PauseView calls StarCurLevel and LevelBtn calls StarLevel. LoadDateFromJson is also public, so I still need to search the project for other callers. That includes any scene or prefab event bindings that call the method by its string name, because the compiler won't catch those. The private renames only touch their own files. No logic changes. A test only needs to confirm the project builds and that starting a fill level from the level list and restarting from the pause view still work.